The test suite has grown slow and repetitive. Several tests walk long scenarios that other tests already cover, or pin exact incidental values, so small unrelated changes break them and they cost run time. One of them plays a whole disconnect-grace sequence through the rule engine just to check that a disconnect forfeit ends the match. I want a leaner suite where each behaviour is checked once, clearly, and the tests stay fast and stable.

The test DisconnectForfeitDecisionEndsTheCoreMatch builds an empty core board and plays Black's placements and a White TurnTimeoutAction through CoreBoard.Play. After each step it calls DisconnectGracePolicy.EvaluateAfterTransition by hand, carrying GraceTurnCompleted and ForfeitTurn forward. It asserts GraceTurnCompleted, then Forfeit. Finally it applies a DisconnectForfeitAction for White and checks that Black wins with MatchEndReason.DisconnectTimeout. So it checks two separate things in one scenario: the grace-policy decision sequence and the forfeit action's effect on the result. Because it threads policy state by hand through engine transitions, it breaks whenever either side changes shape. It is also the kind of overlapping scenario I am pruning elsewhere in this pass.

My plan is to delete the whole test and leave the other tests in this class alone, including ResumeTicketsMustMatchVersionRoomAndExpiry. I am not rewriting it into two smaller tests, because the grace-policy sequence and the forfeit action are probably each covered by their own focused tests already. Before deleting it I need to confirm two things. First, something still asserts the GraceTurnCompleted-then-Forfeit ordering. Second, something still checks that applying DisconnectForfeitAction sets the winner and the DisconnectTimeout reason. If either check is missing, I add a small direct test of that behaviour instead of keeping this combined one. The CoreBoard helpers probably stay in use elsewhere, so I need to check that nothing is left orphaned.